The SQL that generates "field = value" pairs for an entity builds each field name by wrapping the raw dictionary key in square brackets. It ignores how each column is mapped to its table field. Generated UPDATE/WHERE fragments can therefore name the wrong field. They should use each column's proper table field name, consistent with the rest of the mapping.

Right now GetFieldsNameWithValue walks the ColumnValues dictionary returned by SQLContext.FromObjectToDataInfo and emits "[" & key & "]" followed by the separator and the literal. The column name gets hard-coded bracket quoting. The column metadata already offers GetTableFieldName, which is probably what other statement builders use, and it may differ from the plain key through a mapped name or a table prefix. I'd rather not add more bracket logic here. I'll iterate DataInfo.ColumnList and ask each column for its table field name. The value is looked up from ColumnValues by c.ColumnName.

Iterating ColumnList also fixes the output order to column order instead of dictionary order. One edge case: if ColumnList contains a column that has no entry in ColumnValues, the lookup throws. I need to check that FromObjectToDataInfo always fills both together.

A test should pin down three things: a column whose table field name differs from its property name, the exact output when a separator like " = " is used, and the ordering.